When a query from a command tree has parameters, each store parameter gets only a name and never a type. Each SQLiteParameter should carry a DbType that matches the parameter's declared type kind, so values bind with the right type. An untyped parameter should fall back to Object.

Right now, for each parameter in the command tree, the command-definition builder creates a SQLiteParameter, gives it the parameter's key as its name and adds it to the store command. It never sets DbType, so the provider has to infer the binding type from whatever value arrives later. That guess can go wrong for dates, booleans, decimals and nulls. The parameter's declared type is already on hand through AdaptedCommandTree.GetTypeKind on the parameter's value, so I want to turn that Kind into a DbType.

I plan a small static helper that maps the Kind by name with Enum.Parse onto DbType, and maps Kind.Default to DbType.Object. A hand-written switch would also work, but parsing by name stays short and follows the enum. This assumes every other Kind member has a DbType member with the same name, and I still need to check that. Any name without a match will throw at command creation. The helper is static and internal, so the other command-building paths could probably reuse it.

Tests should cover three things. A parameter whose type kind is DateTime, Boolean or String should get the matching DbType. A Default kind should give Object. Queries with parameters, such as the date and string function tests, should still return correct rows.